The estimation cargo relet sheet's Clear buttons on the cargo grid and the port grid do nothing useful yet. After the grid asks its confirmation question, Clear should empty that grid. Clearing the cargoes should also leave the sheet worked out again, so that the port row that was the loading port no longer holds a cargo. The emptied sheet should save and reload that way. Without this, users cannot start a relet's cargo or rotation over.

Once the grid's question is answered, the estimation CargoReletVM should take every row out of the grid. For cargoes that means clearing Sheet.CargoSection.Cargos and then calling ModifyCargoInfo, so that port rows which pointed at a cargo are recomputed. Otherwise a port such as Singapore would still report IsLoadPort with no cargo behind it. Clearing ports empties Sheet.PortSection.Ports and recomputes in the same way. The grid already owns the confirmation question, so the view-model methods do not ask again. The control's ClearClick handlers only forward to them. I keep the logic in the view model rather than in the control so that a test can drive it directly and the operation sheet can mirror it. The drag and Up/Down moves go the same way through MoveCargo and MovePort.

The test I am adding to the estimation tests checks several things. It builds a relet with two ports, SGSIN and CNTAO, and one cargo loading at Singapore, and confirms the first port is a load port. It then clears the cargoes and asserts both that the cargo count is zero and that ports[0].IsLoadPort is now false. After that it clears the ports, saves the workbook, and reloads it through a new WorkbookVM in edit mode. On reload both grids must come back empty, so the persisted sheet matches the cleared state and not a stale copy.